The designer's graph-controller keyframe editor no longer matches the core library, so it does not build. The keyframe value type members and the signature of the shared drag helper in MinMaxAttribute have changed. The editor needs to follow those changes, and typing, dragging and double-clicking a graph-controller keyframe must behave as before. Until then, no designer build is possible.

At present the editor compares keyframe values against GCKFType.Change and builds new GCKFValue instances with that member in three places: after a double click, after a drag, and after a typed value parses as a float. It also calls MinMaxAttribute.Move with the start value, the moved amount, the type index and the min/max/step arguments. In the drag path those are 0f, null and 0.01f. The other editors that change alongside this one now compare graph keyframes against GCKFType.Pause, and they pass an extra null to Move right after the delta. So Change is gone from the enum, and Move takes one more argument in that position. I don't know what the new argument is for. Passing null most likely keeps today's behaviour, and that matches what the sibling callers do.

The fix is to follow those callers rather than add local adapters. The value comparison and every construction site switch to Pause together. If one site is missed, a double click would produce a value the editor no longer recognises as editable. Both Move calls, in the plain drag and in the keyframe drag, get the null inserted before typeIndex so that typeIndex still lands in its own slot. The comment about Change and Stop keyframes still uses the old wording and probably deserves a look. A test should check three things: double-clicking a keyframe that is not Pause turns it into Pause with offset 0; dragging stays at or above 0 in 0.01 steps; and a typed float is stored as Pause.